In SeriesCache, the field that holds the FileHeaderHandler is named memorySeriesStore, and its accessors are GetMemorySeriesStore and SetMemorySeriesStore. The object is a handler of file header records, not an in-memory series store, so the name misleads anyone reading the load, save, map-building or series-creation code. I want the field, its getter and setter, every call site in the class, and the comment about duplicate labels to describe what the object really holds. Behaviour must stay exactly the same. This is a clarity fix only.

The cache keeps three stores. There is a BarStore in seriesIndex, a DetailPageDescriptor in fileSeriesStore, and a FileHeaderHandler in memorySeriesStore. The constructor sets up all three. LoadAsync loads them in turn, and the save path saves each one if it is not null. BuildSeriesMap first walks the file series, pairing each with the matching index item, and then walks the header records, wrapping each in a MirroredStore with a null index. When a new series is created and takes the non-file branch, a HeaderRecord is added through GetMemorySeriesStore().AddItem().

The problem is only the name. Whatever this object was first meant to be, it now holds HeaderRecord items through a FileHeaderHandler. Calling it a "memory series store" hints at a transient, non-persisted collection. Yet the save path calls SaveAsync on it, the same as on the file store. A reader could easily assume those series are not written out. The comment in BuildSeriesMap, which says file-backed series beat "memory-only" ones, carries the same wrong idea.

I'll rename the field to headerStore and the accessors to GetHeaderStore and SetHeaderStore, matching the type and the HeaderRecord items. I'll also change the comment to say "header-only". I considered renaming the FileHeaderHandler type or HeaderRecord too, but that spreads the change to other files for no clear gain. The field name is what misleads, and the type names already fit. I'll keep the Get/Set accessor style used by the other stores in this class so nothing looks out of place.

Order and semantics must not change. Loading still goes index, file store, header store. Saving keeps its null check. TryAdd still keeps the first entry, so file-backed series still win over header-only ones with the same label. GetMemorySeriesStore is internal, so other code in the assembly might call it. Before I call the rename complete I need to search the project for callers. If there are any, they need the new name, or the build breaks. SetMemorySeriesStore is private, so it only matters inside this class.

A test should pin down that behaviour is unchanged. After a load, the series map should hold both file-backed and header-only series. When a file series and a header record share a label, the file-backed one should come out. Adding a new non-file series should grow the header store's count by one. Checking the count through GetHeaderStore would also confirm that internal callers see the renamed accessor.